The notification description dialog and the update-list message dialog use plain WinForms labels. Notification titles carry bold markup meant for HTML-capable labels. Today the code strips those tags, so the intended emphasis is lost. Both dialogs also size their wrapped text by hand-measuring it in code behind. Titles should show their bold parts as formatted text. Wrapped title, description and message text should still grow vertically to fit at the existing fixed widths, so nothing is clipped and the controls below still sit just under the text.

Right now titleLabel, descriptionLabel and messageLabel are System.Windows.Forms.Label. The notification control passes the title from ResourceUtils.GetNotificationTitle through a Regex that deletes b and /b tags, because a plain label would print them literally. Each dialog then calls a private FitHeight helper. That helper runs TextRenderer.MeasureText with WordBreak at the label's width and sets Height to the measured height plus 2. The message dialog then moves updatesListBox to sit MessageSpacing below messageLabel.Bottom.

I'm switching these labels to DevExpress LabelControl. The project already uses DevExpress for other controls. I set AutoSizeMode to Vertical so the control keeps its designer width (376 and 360) and grows in height by itself, which makes FitHeight unnecessary. On titleLabel I turn on AllowHtmlString, so the title text goes in unmodified and the bold markup renders. The font moves to Appearance.Font. With that, the Regex and its using go away, along with both FitHeight copies. Other ways exist: keep stripping tags, or draw the text myself. Neither gives the bold emphasis, and both keep the hand measurement. The shift logic in the message dialog reads messageLabel.Bottom. I still need to check that the LabelControl's height is already updated when that code runs after Text is set.

Tests should not rely on the label type any more. PageTests currently collects Ui.All<Label> ordered by Top, and LabelControl is not a Label. So the test reads titleLabel, descriptionLabel and urlLinkLabel by name from the dialog's Controls. The title now keeps its b tags, so any expected string may need to reflect that. The local Text helper moves to a static import from Ui.